The framework's shared helpers are being regrouped under new namespaces. The Learners count property names the registry-key holder by a hard-coded full namespace path, which stops it from following that move. It should find the key wherever the helper now lives, with unchanged behaviour.

Today the Learners property reads the "Learners" value under AltaRenRegistryKey with Microsoft.Win32.Registry.GetValue. It falls back to 1 when the value is absent, is not an int, or lies outside 1..8. The setter writes a DWord only when the value is within NUM_LEARNERS_MIN..NUM_LEARNERS_MAX, then flushes LocalMachine. The only fragile part is the fully qualified mivaVel.Table.Registry reference. While other pieces move namespaces, that path probably no longer points where the registry holder ends up.

Inside namespace mivaVel.Table.Utilities, a bare Registry is found through the enclosing namespaces. It therefore resolves to the project's own Registry class, whether that sits in Utilities or stays in mivaVel.Table. This makes a using alias unnecessary. The Windows registry class must stay spelled Microsoft.Win32.Registry so the two do not clash. I still need to check that no other Registry type in the enclosing namespaces would capture the name. A test should pin down the unchanged behaviour:
- an absent value reads as 1
- writing 9 is ignored
- writing 3 reads back as 3